The GAEB 2000 commerce exporter writes order phase codes 14, 15 and 16 for the order's exchange phase. The related GAEB 2000 exporter and importer are moving to numeric phase codes, and the commerce export should follow suit: base/cost-estimate/offer-request → 93, offer/side offer → 94, grant → 96. That way exported order files carry codes the matching reader understands.

Today the exchange-phase switch in the commerce exporter sets Bestellung.DP_Field values. Base, CostEstimate, OfferRequest and the default branch give _14. Offer and SideOffer give _15. Grant gives _16. The sibling GAEB 2000 exporter for Vergabe is switching to _81 through _86. The importer's Bestellung mapping is dropping Item14/15/16 and instead reads _93 as OfferRequest and _94 as Offer. So the commerce export has to emit _93, _94 and _96, or its output will not match what the importer recognizes.

I am keeping the existing grouping of phases and only replacing the codes. The default branch falls back to _93, just like the first group. One thing is lossy: Base and CostEstimate export as _93, which imports back as OfferRequest. SideOffer goes out as _94 and comes back as Offer. Whether the importer handles _96 as Grant still needs a check. Tests should pin the exported code for each phase and round-trip the phases that are meant to survive.